Two collection classes under Presentation.Infra.Collections each carry their own copy of the logic that reorders their backing list in place by a property path and a sort direction. The duplication should go away, with both sorting exactly as they do today, so a fix to sorting only has to be made once.

Right now both classes re-sort `todos` the same way in their sort method. They take `OrderBy` or `OrderByDescending` on `Propriedades.Valor(i, propriedade)`, which walks the property path by reflection. They build a new list, clear `todos` and `AddRange` the result back, then call `mostra()`. The only difference between them is where the direction comes from: one uses the `direcao` parameter, the other its `SortDirection` property after toggling it. Since `Valor` already lives in `Propriedades`, I'll put a static `Ordena<T>(List<T>, string, ListSortDirection)` beside it and have both callers pass their list, path and direction.

Clearing and refilling keeps the same list instance, so anything holding a reference to `todos` still sees the change. That behaviour is the same as today. Null values along the path come back null from `Valor` and sort with the default comparer, as they do now. The new helper needs `System.Collections.Generic` and `System.ComponentModel`. A test should check that ascending and descending order follow a nested path, that equal keys keep their relative order, and that the list instance is unchanged.